The test harness can start the program, but it cannot open a backup the way a user does. A message box raised while starting also goes unnoticed. The reading tests need to open the first backup with both steps checked to show no dialogs. The UI-thread timeout should also be shortened.

Right now the Home helper's Start creates Form1, calls Show and then DoEvents, and returns the form. Any message box the Load path raises goes unchecked, so a failure that should fail the test can slip past. Tests such as listing contacts, building a conversation page and select-all all need a backup already opened. Without a shared helper, each test would repeat the click sequence itself. I'll wrap Start's show-and-pump in the existing WithDialogs capture and assert the result is empty. Then I'll add Open, which starts the form, focuses the first item in the "backups" ListView and invokes importSMSFromItunes_Click through Call, the same way a user picks a backup. It also asserts that no dialogs appear.

I'm calling the handler through reflection rather than simulating mouse input, because that stays deterministic on a hidden STA thread. Open assumes at least one backup exists, and the tests add one before calling it. I'll also cut the OnUiThread join timeout from 120 to 60 seconds so a hang surfaces sooner. In the backup-search code, the "\3d" folder check should use Path.DirectorySeparatorChar. The tests should pin down the contact order and tags after Open, and that selecting a contact logs no error.